Clicking a column header with sorting enabled does not reliably sort the grid. Sometimes a click on the header row is read as a click on a cell, and nothing gets sorted. A header click should sort that column ascending, and a second click should sort it descending, with the other columns moving with their rows. GridSort also needs test coverage.

The mouse-down handler calls fuc_GetMouseDown_to_CellRect to get a result, the cell rect and ptPos. Right now it only sorts when that result is TopOut. The hit test seems to start counting below the header row. So a press on the header itself can come back as OK, mapped to the first data row, with the press point above that rect. Those presses never reach the sort path. I will also sort when the result is OK and pt.Y is less than rect.Y. I am widening the existing condition rather than changing the hit test, because other callers probably depend on how it maps points. The pending-edit save that runs before sorting is already on that path, so it covers the new case too.

The tests need to show that two header presses give a then descending order on column 1. Column 0 must stay aligned with its rows, reading 1,2,3 after the descending sort. They also cover GridSort called directly in four cases: ascending, descending, a range containing a joined cell, and SetGrid_SortUseFlg turned off. In the last two cases the column order must stay as it was.